The profile output code that turns a route's red (design), geo (existing ground) and engineering ground lines into polyline images still depends on the nanoCAD Teigha namespaces. The project is moving onto the AutoCAD .NET API. This code should compile against it and draw the same three sets of ground lines as before: the same points, layers `_PSM_GEO_ZEM_RED`, `_PSM_GEO_ZEM_GEO` and `_PSM_GEO_ZEM_ING`, colours and vertical scale. Otherwise, profile drawing breaks in the AutoCAD build.

Today this part of `psm_out` imports `Teigha.DatabaseServices`, `Teigha.Geometry`, `Teigha.Colors` and `Teigha.Runtime`. For each of the red, geo and engineering lines of the route it does two things. It appends the piket to `redforPLN`, `geoforPLN` or `ingforPLN`, creating the list when it is Nothing. It then adds an image from `acad_function_net.acadnet_createImage_polyLine2d` to `ents`. Those calls leave the closed and height-mode arguments to their defaults and pass the layer name and a colour: nothing for red, 141 for geo, 6 for engineering. They also pass a `ps_Cad_Linetype_Name` value (`Red_Lines` or `Geo_Lines`) and `ms_k_y`.

The neighbouring `acad_function_net` files are switching to `Autodesk.AutoCAD.*` and aliasing `Point3d` to the Autodesk type. Some Teigha or HostMgd names, for example `HostMgd.UI` and `Teigha.Geometry.Point3d` in the multileader helper, are still reachable there, so an unqualified `Point3d` could be ambiguous. I do the same here: swap the four imports and add the same `Point3d` alias.

The image helper's parameter list probably no longer matches these calls. The sibling `acadnet_add_polyLine2d` now takes closed, height mode, block name, layer name, colour and ky, and has no linetype, so this signature still needs a look. I'll pass closed = False and height mode = True explicitly, then layer, colour (0 where red previously passed nothing) and `ms_k_y`, and drop the linetype argument.

The risk is in what changes visually. I have to confirm that True for height mode means what the old default meant. Without the explicit linetype, red and geo lines will probably inherit whatever linetype their layers carry, so `Red_Lines`/`Geo_Lines` need to be set on those layers or restored some other way.

A test should build a route with one piket in each line list and check three things: each list gets exactly that piket, `ents` grows by three images on the right layers with colours 0, 141 and 6, and the vertices are scaled by `ms_k_y`.